The method that ensures a user is registered and authenticated falls back to registering a new account whenever the login throws, for any reason at all. A network failure, a server error, or a cancelled request all trigger a registration attempt, which hides the real error and may create unwanted accounts. Registration should happen only when the server actually refuses the login. Other failures should surface to the caller unchanged. Separately, failed HTTP responses on the request error paths are not disposed, and they should be.

Right now EnsureUserRegisteredAndAuthenticatedAsync tries the login inside a try and uses a bare catch. Anything that escapes the login is treated as "user doesn't exist or wrong password" and sends us to RegisterAsync. That includes an OperationCanceledException from the cancellation token, an HttpRequestException from a dropped connection, and a NotebookException carrying a 5xx status. None of these means the credentials were refused. Registering after a cancellation is plainly wrong, and registering after a 500 hides the outage behind whatever RegisterAsync then throws.

The request helper already turns failed responses into NotebookException and attaches the StatusCode. So I can narrow the catch to NotebookException with an exception filter on the status range from BadRequest up to but not including InternalServerError. A filter is better than catching and rethrowing because unmatched exceptions propagate untouched, stack trace included. I considered matching only 401/403. I'm staying with the whole 4xx range, because the server may signal "unknown user" with 404 or 400, and the existing fallback behaviour for refusals should keep working. The doc comment needs to state the new contract.

On the error paths of the request helper, both the retried response and the original response are read for their body and then abandoned. Wrapping each in a using block before reading and throwing disposes them even though we exit by throwing.

Tests should pin down four cases. A 401 login leads to registration. A 500 login throws a NotebookException and never calls RegisterAsync. An HttpRequestException or a cancelled token propagates without registering. A 499-range status still counts as a refusal.